The test fixtures build the main camera in two places: once inline in ServicesTests' boot, and once in SceneFlowTest. The two copies can drift apart. Every engine test that needs a camera should build it one way, matching how Camera2D sets it up.

Today ServicesTests.Boot builds its own "Main Camera" tagged MainCamera. It places it at z -10 and makes it orthographic with size 384. SceneFlowTest has a protected static Cam helper that does the same thing with its statements in a different order. ServicesTests derives from EngineTest, not SceneFlowTest, so it cannot reach that helper, and that is probably why the code got copied. If Camera2D's setup ever changes, one copy could be updated and the other missed.

I'll move Cam up into EngineTest as a protected static method and delete it from SceneFlowTest. SceneFlowTest's Boot keeps calling Cam unchanged, and ServicesTests.Boot calls it too instead of building the camera inline. I'll trim the summary comment, since the Camera2D note now lives on Cam. Other EngineTest subclasses that build a camera inline probably need a look as well. No behaviour changes, so the existing services and scene-flow tests should still pass, and any that use Camera.main for taps still find the tagged camera.